The enemy-spawning event code still carries leftover casts on Instantiate results and on the layer mask passed to Physics.CheckSphere. It also uses terse local names like fb. This makes it noisy and harder to read. Tidy it without changing how enemies spawn or behave.

In the spawn loop, each candidate position gets a sphere check of radius 2 against RuntimeGlobals.PlayerCollisionLayerMask. That mask is explicitly cast to int. If the spot is clear, an enemy is created with a cast to Enemy around Instantiate. Its FlockingBehaviour is fetched into a variable called fb and given a FollowDistance of 10000 before Initialize is called. The generic Instantiate overload already returns the prefab's type, so the Enemy cast is redundant, provided EnemyCache holds Enemy instances, which I should confirm. The int cast is redundant only if the mask is already an int or a LayerMask with its implicit conversion. I need to check that before dropping it.

I'm making the same sweep in the race track, meteor, rain, boss-spawn and starmap files. There I remove casts and rename locals such as WayPoint, pci and prefab and the field _iModule to clearer names, and fix the GetRequiredAcceleraton typo. Behaviour must stay identical. The check is that the code compiles and enemies still spawn and follow as before.